The shared library assemblies now use the csp prefix instead of pelnodex, but the frmSimsa form still imports the old pelnodex namespaces. Those references no longer match the renamed libraries, so the form won't compile. It needs to point at the renamed namespaces, with no change in behavior.

The import block at the top of this frmSimsa partial pulls in pelnodexModCommon (modCommon and modGlobal), pelnodexVarCollection, pelnodexWinApiBase with its modGlobal and modAPI, pelnodexRFCDic.modRfcId, pelnodexModComSpread.modComSpread and pelnodexModels. Once the library projects publish their namespaces under csp, these imports stop resolving. Every unqualified member the form uses from those modules then breaks. The same rename has to be applied in the other frmSimsa partials and in sibling forms such as frmSimsaTotal, frmChungboPrint, frmPT, frmEDI and frmEDIReady. Those files also contain fully qualified uses like pelnodexCalculateStructure.clsCalculateStructure.checkSubjectListRecord, which need the same change.

I'll swap the prefix one-for-one and leave module and class names alone. Import aliases or a compatibility namespace would also work, but they would keep the old name alive, so I won't use them. The third-party imports (FarPoint, DevComponents, braneTec) stay as they are. The real check is that the whole solution builds with no remaining pelnodex references. Beyond that, the form should behave exactly as before.